The serialisable CAD and TZ classes all carry the same broken summary comment, "Creates a  object", with the type name missing. In the hatch class, the deserialisation helper is misspelled as "Deseriliaze", and the local variable is called "block" even though it holds a hatch. This makes the code confusing to read and search. The documentation, helper names and local names should accurately describe what each type and method does, with no change in behaviour.

Today NSCadHatch.DeSerializeNSCadHatch deserialises the JSON into a variable named block. It then passes that variable by ref to DeseriliazeInnerCurves. That helper walks HatchEdge and round-trips each edge through ToJSON and CommonObject.FromJSON, storing the result as a Curve, or null if the result is not a Curve. The name block looks copied from NSCadBlockRef, which has the same misspelled helper. Since this is a naming problem, I'll fix the spelling to DeserializeInnerCurves, rename the local and parameter to hatch, and fill the summary with NSCadHatch. The loop, the ref passing and the null-on-non-Curve behaviour stay exactly as they are.

The helper is private static, so renaming it affects only its caller in the same class. NSCadBlockRef has its own private helper with the same misspelling, and I'll rename it and its calls the same way for consistency. The empty summaries on NSTZDoor, NSTZRoom, NSTZWall, NSTZWindow and NSCadSelectionBox get their type names. The user-strings base gets a description rather than a "Creates a" line. Nothing in the JSON contract changes. A test should still pin down that a serialised hatch round-trips with its edge curves rebuilt and its count unchanged.